The mail screen's two tabs do not keep their lists apart, and claiming a friend's gift does little beyond a message. On the system tab, friends' mail and the claim-all button should not appear. On the friend tab, only friends' mail should show, with claim-all available there. When a player claims a gift such as "送给您1000欢乐豆", the beans should be added to the balance shown in the hall, and the mail should leave the friend list. Players rely on these gifts as real currency. Mixing system and friend mail in one place also confuses them.

Today the mail tests click rows straight under MailScene: the welcome mail is MailScene/SystemEmail/1 and the friend gift is MailScene/FriendEmail/0. The gift test writes a tsdk-mail.txt entry where carol sends alice "送您一瓶香槟". That text carries no amount the game could pay out. The test takes a single screen after the claim and checks three things: the list text, the "领取成功！" info text, and exactly one carol title. Nothing checks what the system tab shows, whether the claim-all button is limited to one tab, or whether claiming changes anything beyond the message.

I want each tab to own its list. The system mails will sit in a systemScrollView and the friend mails in a friendScrollView. Switching tabs then shows one container and hides the other, so I don't have to filter rows one by one. The row paths become MailScene/systemScrollView/SystemEmail/N and MailScene/friendScrollView/FriendEmail/N. I could hide rows individually under the shared parent instead. That would leave both lists fighting over one scroll area and one layout, so separate scroll views are cleaner. AkeyToall belongs with the friend list only.

For the payout, the gift text needs a real amount, so the seeded mail becomes "送给您1000欢乐豆". Claiming it should credit the beans and drop the mail from the friend list. How the amount is read from the message, and how the credit reaches the player's saved money, still needs a look in the mail handling. After the claim, the hall's lbl_usermoney should read 2000. That probably means a fresh account starts with 1000, but I should confirm that before relying on it. The removal and the balance change may land a few frames after the success message. So I check the message soon after the click and check the list and balance after more frames have passed.

The other mail tests click the old row paths: the read-once welcome mail test and the test where welcome-mail diamonds pay for a shop row. Both must move to the systemScrollView path or they will click nothing. Anything else that reaches into MailScene by the old paths probably needs the same update.

The gift test will split its output on "AppRoot\n" and take four screens. On the system tab (screens[1]) it expects the welcome title "欢迎来到围棋", no carol, and no AkeyToall. On the friend tab (screens[2]) it expects exactly one carol title, the list text "送给您1000欢乐豆", no welcome title, and AkeyToall present. Five frames after the claim (screens[3]) it expects "领取成功！". Sixty frames later (screens[4]) carol should be gone and lbl_usermoney should show 2000. That pins down the tab separation, where claim-all appears, and the actual payout.